On the scope view, the IO A and IO B state indicators, the input labels derived from them, the AutoBrake handling and the IO override enable check all read their bit fields through the IoState parameter key. The drive firmware exposes "IO A State", "IO B State" and "AutoBrake" as fields of the input map register. The scope view should read them from that register, consistently with the IO node models that also use these fields. Then the input labels, autobrake behaviour and override enable state reflect the real device state.

The scope view model fetches three bit fields through ParameterKeys.IoState. It gets "IO A State", "IO B State" and "AutoBrake" with m_node.TryGetField. It then calls UpdateInputLabels once, because the handlers only fire on later changes. It also builds IoAState and IoBState with fieldVmFactory.Create. The comment there says they are used without null checks in IOOverrideEnabled and Dispose. The field definitions appear to live under the input map register, so IoState is the wrong key. The TryGetField calls then probably leave m_ecIoAState, m_ecIoBState and m_autoBrakeField null, and the labels and autobrake never update. Create has no fallback like that, so a missing field there probably throws, or at least binds to the wrong register.

I am moving all five lookups to ParameterKeys.InputMapReg. This matches the IO node models, which now read "AutoBrake" and "IO B State" from InputMapReg in place of kParamBrake and DigitalOutputs. I considered making the Create calls into TryCreate and adding null checks, but that hides the wrong key rather than fixing it. The fields should exist once the key is right, so Create stays. The initial UpdateInputLabels call also stays.

A test should build a node whose InputMapReg parameter defines these three fields. It should check that the labels are correct at construction and that they change when IO A or IO B State toggles. It should check that AutoBrake changes reach AutobrakeMode_ValueChanged and that IOOverrideEnabled follows the IO states. Other users of IoState still need a look to see whether any of them expect these same fields there.